The region-restriction code in the TMEM configurator no longer builds. It still refers to the unknown-region value of SensorFrequencyUtil.ConfigRegion under its old spelling. The sensor status proxy now uses the same single "unknown" value, both as its default and when data flow is lost. Region restrictions need to compile and keep working, with the device-reported region tried first and the status proxy used as the fallback.

AddRegionRestrictions starts confReg at the "unknown" region. If tisf.validSensorKey accepts the key, it tries the region read from the device through getSensorRegionCode, and any exception there is swallowed. If the result is still unknown, it falls back to SensorStatusProxy.getSensorStatus(s.Key)?.SensorConfiguredForRegion. The enum member is now spelled Unknown, so every reference to UNKNOWN in this method fails to compile. That covers the initialiser, the ternary inside the try, the fallback check and the null-coalescing default.

The fix is to rename these four references to Unknown and leave the logic alone. I considered translating the proxy's old None value to unknown in this method. That is no longer needed, because the proxy now defaults to Unknown and resets to Unknown when DataFlowState is not OK. The equality check therefore catches both a missing status object and a stale region.

A few edge cases stay the same. The ternary is redundant because confReg is always unknown at that point, and I keep it as it is. The cast from getSensorRegionCode can still produce a value that is not in the enum. Other references to ConfigRegion.UNKNOWN elsewhere in the project still need a look.

A test should cover three cases. An invalid key should pick up the proxy's region. When data flow drops, the result should be getCountryCode(Unknown). A device-reported region should win over the proxy's.